The code that numbers ladder networks and fills the ladder grids still goes through a layer of small snake_case wrapper helpers and a resource-key brush lookup for the network-number column. We want that layer gone: this code should use the project's current helper set and read simple cell and row fields directly. The network-number column should keep a fixed look: steel blue with white text for a selected network, light gray with black text otherwise, and transparent on continuation rows. Numbering, element placement and row visibility must stay exactly as they are now.

Right now the numbering loop, loading_moving and loading_data_laderelement all go through thin wrappers: get_page_count, get_row_count and get_page_selected for sizes and the page index, set_network_number and set_row_networknumber to write numbers, is_cell_connect_next_row, is_cell_merged, get_cell_width and is_row_used to read single cell or row fields, and setting_element_canvas to build each cell's element. Colours for the network-number canvas and label come from ResourceLookup.GetBrush with keys such as SelectedNetworkBackground and BlankBrush. The result is two naming styles, plus an extra hop for values that are really just one field.

I will switch the calls that do real work to the PascalCase helpers: CountPages, CountRows, GetSelectedPage, SetNetworkNumber, SetRowNetworkNumber, GetRowNetworkNumber, GetNetworkNumber, IsNetworkSelected and CreateCellElement. The argument lists stay the same, so setting_id_number, setting_parent_column, the step offset and the three bool flags still reach element creation unchanged. Before I do this I still need to confirm that each replacement matches its old counterpart, in particular that CountRows counts the same rows get_row_count did, because total_row bounds the n + 1 < total_row check and the scroll height in loading_data_laderelement.

I will inline the one-field predicates instead of keeping or renaming them. A helper whose whole body is one field read hides what the code checks. Reading elements_row[i].vert, elements_row[i].parent, setting_cell.element_number and rows_page[z].select_network says directly what decides a row break, a merge, the width and visibility. Two of these mappings look odd: the width comes from element_number, and "row used" comes from select_network. I must check that get_cell_width and is_row_used really returned only those fields and did nothing else, or visibility and element width will quietly change. The merge test still also needs cell_parent_row > 0 on the next row, so that stays.

For colours I am using plain Brushes values with System.Windows.Media imported, not the resource keys. That gives steel blue with white text for a selected network, light gray with black for an unselected one, and transparent for both background and foreground on rows whose row-in-network number is not 0. The trade-off is that these colours can no longer be themed from resources. I accept that because the goal is a fixed look with no dependency on the lookup layer. I should also check whether ResourceLookup or its keys are still used anywhere else before anyone removes them.

Other code has the same clean-up. The keyboard navigation handler indexes pages with proj_data.page_selected instead of CurrentPageIndex, and it copies cells with DeepCopy instead of Cloner.DeepClone. This file keeps GetSelectedPage for the loader, so I will look at whether that helper and page_selected can ever disagree.

Edge cases to keep intact: the loop's early break when a vert cell ends the current row; the bound check before looking at row n + 1; the label shifting left by -5 when the network number is above 9999; and the early return when there are no pages. Tests should check that network and row-in-network numbers stay the same for a page with vertical links and merged rows. They should also check row visibility driven by select_network, element width taken from element_number, and the exact brush pairs for selected, unselected and continuation rows.